The shared test setup resets the rebar and concrete reference maps but not the current material, rebar-size and design codes. An earlier ASTM import in the same run can therefore leave ASTM/ACI codes behind, and later tests that expect the default EN04 bars get the wrong ones. Each test should start from the program's starting codes.

The setup builds a fresh RebarRefCodeMap with entry 2, a fresh ConcreteRefMap, and then runs Init_Preference. ParaManager is a singleton, though, and its CurrentRebarMaterialCode, CurrentConcreteMaterialCode, CurrentRebarSizeCode and CurrentDesignCode are never reset. A new test imports an ACI318-11 model with ASTM(RC) bars, and that import probably switches those codes. Any test that runs afterwards in the same process would then build its preferences and bar tables from the ASTM codes, and results would depend on test order. I'll set the four codes to the starting values, material codes 2, RebarSizeCode.kRebarBS_EN and DesignCode.NTC2008, before the concrete reference map is rebuilt and Init_Preference reads them. Whether Init_Preference really uses these codes still needs a look.

Resetting in each test's setup, rather than restoring the codes after the ASTM test, also covers a test that fails partway through. The check is simple: the existing EN04 BOM tests must still pass when the ASTM test runs before them, in either order.